Several forms open a URL through their own ShellExecuteA declaration, but none of them says how the string arguments are marshaled. The ANSI entry point should always receive ANSI strings, stated the same way in every form, so the links keep opening whatever the declaration's defaults are.

In this form, ShellExecuteA is declared with a plain Declare that has no Ansi, Unicode or Auto modifier. Its four string parameters carry no marshaling attribute. VB's default for Declare is probably Ansi, so the call likely works today. But that rests on an implicit default, and the A entry point silently breaks if that default ever changes. I could add the Ansi keyword to the Declare, or move to the W entry point. Instead I pin each string parameter with MarshalAs(UnmanagedType.LPStr). That states the contract at the parameter itself, keeps the A entry point, and matches what I do in the other forms. The hwnd and nShowCmd parameters stay as they are.

MarshalAs comes from System.Runtime.InteropServices. This file imports System.IO, so I still need to check that the namespace is available, either through a project-level import or an added Imports. A Nothing lpOperation must still reach the call as a null pointer, so the default verb runs. A test should check that opening a URL with a Nothing operation and SW_SHOW still returns a value above 32. Non-ANSI characters in a URL can still be lost through the A entry point, and I leave that as it is.